Several exception handlers in this intrusion client class build the fatal log message into a local `loggerMessage` variable and then pass it straight to `IxdalinIntrusionLogger.Logger.Fatal`. The temporary serves no purpose. It adds noise to every catch block and makes them read differently from the nearby logging calls, which format their message inline. I want these handlers to log the same message as they do now, with the exception attached, in the single-expression style the rest of the class uses. This should be a cleanup only, so that later edits to the error paths are easier to read and review.

Each of these catch blocks formats `Resources.STR_GENERIC_EXCEPTION` with `excep.Message` under `CultureInfo.InvariantCulture`. It stores the result in a local `loggerMessage` and then calls `IxdalinIntrusionLogger.Logger.Fatal(loggerMessage, excep)`. The local is not read anywhere else in the block. The method-end logging beside two of them already passes `String.Format(...)` directly into `Logger.Debug`, so the catch blocks are the only places that take the two-step route.

I am folding the `String.Format` call into the `Fatal` argument. One alternative would be a shared helper for logging a generic fatal exception, since the same two lines repeat in every handler. That would change the structure of the class and introduce a new member, which is more than this cleanup needs. Inlining matches the Debug calls around it and keeps each handler self-contained. The only thing that changes is where the string is evaluated. The format string, the culture, the message argument and the exception passed as the second argument all stay the same, so the logged output should be identical. Exceptions in this class go through `excep.Message` exactly as before. I'm not adding any null handling; that can be done as a separate change if it's wanted.

Other files are probably getting the same treatment. I still need to grep the project for the `loggerMessage` temporary and make sure every instance follows one style. Tests would be thin, because there is no behaviour change. If the logger can be substituted, a test can force an exception in one of these methods and assert that `Fatal` is called once, with the formatted generic-exception text and the same exception instance. The method should swallow the exception just as it does now.